When the sale-office lookup fails for a user who has an A10 relation, the warning is shown but the user ends up with role code "2", the catch-all for users with no relation at all. Such a user should get the narrower A10 code "1" instead, so a failed check never grants a broader role than intended.

Today IdentifyJudge calls client.IsPersonBelongToSaleOffice(systLogin) inside a try for A10 users. On success it sets "0" or "1" and leaves the method. On an exception the catch only shows MessageBoxHelper.MessageBoxWarning(ex.Message). Control then falls past the if blocks to the trailing assignment of "2" to identify and authFlag. So a transient service error turns a known A10 user into the "every other case" role, which is probably the broadest one. The A10 relation is already confirmed at that point, so "2" is wrong either way.

Inside the catch I set identify and authFlag to "1" and return. "1" is the less privileged of the two A10 outcomes, and it matches what is actually known about the user. The finally block still runs on that return, so the client cleanup stays the same. I also update the summary and the two comments, since the trailing "2" now applies only when neither relation is set. A test should make the sale-office call throw and check that both fields come out "1", and that a user with no relation still gets "2".